The acquisition-and-count routine for the SATA2 measurement uses variable names that hide what the values mean. OrgMemoryDepth holds the point count sent to the scope. Data1 and Data2 hold the current and previous running count read from the measurement results. The array "final" holds the split reply fields. Anyone who maintains or debugs the retry loop has to work backwards from the SCPI commands to see what each one stands for. I want descriptive names that make the loop readable. Behaviour, timing and the commands sent to the instrument must stay exactly the same.

Today the method works out a horizontal range and a point count in one of two ways. If the pattern spans several records, the count is MemoryDepth_Value and RepeatCount is Pattern_Length integer-divided by that depth. Otherwise the count is Pattern_Length and RepeatCount is 1. The point count goes out through ":ACQuire:POINts". The loop then sends ":DIG", queries ":MEAS:RES?", splits the reply on commas and parses field index 6 as the running count. A value of 9.99999E+37 means a missed strobe. It zeroes the count and bumps a counter, and past ten the step throws. A value that grew since the last pass resets the counter. The logic is fine. The names are the problem. "OrgMemoryDepth" suggests an original depth kept for later restoring, but it is really the points to acquire, and in one branch it is the pattern length, not a depth at all. "Data1"/"Data2" and "final" say nothing.

My plan is a pure rename. OrgMemoryDepth becomes AcquirePoints, because that is exactly what it feeds. Data1 becomes runningCount and Data2 becomes lastRunningCount, which matches the existing comment calling field 6 "the running count". The final array becomes fields. I considered deeper cleanups while I'm here. One is replacing the exact equality test against 9.99999E+37 with a tolerance. Another is guarding the fields[6] index. Either would change behaviour, though, and this task is about readability only, so I leave both alone.

Edge cases have to come out identical. The while condition still compares the current count against RepeatCount. The missed-strobe branch must still set the current count, not the previous one, back to 0. The previous value must still be captured before the new parse, so the "rising" comparison keeps its order of previous less than current. I need to be careful that every reference moves together. That covers the initial declaration with 2050000, both branch assignments, and the string concatenation into the ACQuire command. It also covers the loop condition, the sentinel check and its reset, and the rising-count comparison. The remaining lines of the loop beyond the comparison probably also reference Data1, Data2 or OrgMemoryDepth, so I'll search the whole method to make sure nothing is left on an old name, which would fail to compile.

These are local variables, so nothing outside the method should depend on them. A quick search across the project for the old names is still worth doing, in case a comment or log string mentions them. The comments around the loop already speak of "the running count", so they read more naturally after the rename and need no edits.

For testing, a rename should produce byte-identical instrument traffic. With a mocked IO, a test should feed a sequence of ":MEAS:RES?" replies and assert three things. First, ":ACQuire:POINts" carries the same value as before in each branch. Second, the loop exits once field 6 reaches RepeatCount. Third, eleven consecutive 9.99999E+37 readings still raise the "Scope failed to acquire required waveform !" exception.